The generated list bridges each report their outcome to the native side with their own status enum. This file uses IndexCheck for get, set and remove and PopCheck for pop, while sibling bridges use ExchangeStatus, ReturnStatus or PyExc. The caller therefore has to know which vocabulary each generated class speaks. I want every list entry point here to return codes from the single shared status set the other bridges are moving to. Success, out-of-range index, popping an empty list and a host-side exception should each mean the same thing everywhere.

Right now the get, set and remove-at entry points in this file return IndexCheck values. They return OkCheck on success, IndexError when the index fails the `index < 0 || index >= es.Count` test, and ErrorCheck from both catch blocks. The pop entry point uses a separate PopCheck enum. It returns ContainerEmpty when `es.Count == 0`, IndexError after the index is defaulted or shifted and still falls outside the list, OkCheck after the item is read, removed and marshalled out, and ErrorCheck on exceptions. Two enums in one file, plus ExchangeStatus, ReturnStatus and PyExc in the sibling bridges, means the native side sees several parallel names for the same four outcomes.

The fix is to return SiApiCallCode everywhere, which the other bridges are switching to as well. The mapping is direct. The OkCheck values become Success, and the IndexError values become SiApiCallCode.IndexError. Both ErrorCheck paths become HostException. ContainerEmpty becomes ValueError, so an empty pop stays distinguishable from an out-of-range index. I could keep the per-file enums and just align their numeric values, but that still leaves five type names to keep in sync by hand. One shared type is the only thing that makes the caller's interpretation uniform.

Nothing about control flow changes. The bounds checks, the empty check ordering before index defaulting in pop, the read-before-RemoveAt ordering and the out parameter being left untouched on a failed bounds check all stay as they are. PyInterruptContextException still returns without calling ExchangeHost.ReportException, and any other exception is still reported first. Only the returned constant changes. The comment above the empty check in pop still speaks of ContainerEmpty. Since that name no longer appears in the code, that comment deserves a look so it describes ValueError.

Other things need checking beyond this file. IndexCheck and PopCheck may become unused once these four methods stop referring to them, so I need to check whether anything else in the project depends on them before deciding whether they stay. More importantly, the native consumer that decodes these integers has to agree with SiApiCallCode's values. If the old enums had different numbers for the same outcome, that side probably needs updating in step. The generator templates that emit these bridges should also produce the new names, or regenerated files will drift back.

A test should drive each entry point through every outcome and assert the exact code. A valid index should give Success for get, set and remove-at. Both a negative index and one equal to Count should give IndexError. Pop on an empty list should give ValueError rather than IndexError. Pop with no index and with a negative index on a non-empty list should give Success and the expected item. A target that throws should give HostException. I'd also confirm that argOut_0 is not written when IndexError comes back from get.